XPTextController.showText takes its XP value in a parameter called `damage`, and its doc comment talks about "damage 80". That is misleading, because the method shows experience gains like "+80XP". The parameter and the comment should describe an XP amount, and the behaviour should stay the same.

showText gets a pooled DamageText from getAvailableDamageText. It builds the label from the sign, the number and "XP", then places it near the given transform with a random x offset. The number is an experience amount, but the parameter is named `damage`. That is probably because the method was copied from the damage-text code, and it makes callers and readers think it deals with hit points. I'm renaming the parameter to `amount` and updating the summary to match. I'm not renaming the DamageText type or its setDamage method. That would reach into the shared pooled text class and other callers, which is a larger change than a local misnomer calls for.

This is the same kind of naming cleanup I'm doing elsewhere: `holderParac`, `dist`, `bullet` for a TankUnit, and getRandomBulletType for tank types. C# callers pass arguments by position, so nothing else needs to change unless some caller uses a named `damage:` argument. That still needs a quick search. The only thing to check afterwards is that the output is unchanged: sign "+" with amount 80 still shows "+80XP".